The scoreboard highlights the wrong row for the local player. After entries are sorted by score, the highlighted position still points to where the player sat before sorting, so another player's row gets marked. The local player's own entry should be highlighted wherever it lands after sorting.

In the scoreboard code, num14 is set while list2 is still in its unsorted order. The list is then sorted ascending by playerScore and reversed, so it runs highest first, but num14 is not updated. Any later use of num14 as an index into list2 therefore points at whichever entry now occupies that slot, which is usually not the local player. The leader flags were also set from the unsorted order, but since they live on each entry they probably follow it through the sort; only the index goes stale.

The fix is to grab the entry itself before sorting, when num14 is non-negative, and look it up again with IndexOf afterwards. I prefer this to tracking the index by hand or comparing scores, because ties would make a score lookup ambiguous, and identity lookup is not affected. When num14 is -1, it stays -1. A test should cover a local player who is not first in the unsorted list and should also include tied scores.